Reading saved data back from offline storage is broken in three ways. First, deserializing a record by id into an object the caller supplies leaves that object empty, so a reloaded visit version shows default values. Second, the recycle-bin listing finds nothing, or wrong paths, after records are deleted. Third, log files at the root of the app data folder are neither listed nor cleaned up. After the fix, the caller's object should hold the stored values. Deleted files should appear in the trash listing, and existing .log files should be listed and deletable.

Today the `Deserialize<T>(Guid id, T vmStorage)` overload builds the file name and calls the single-argument `Deserialize<T>`, but it throws the result away. The doc comment even admits that vmStorage is not filled. Callers pass an object and expect it populated, so I need to copy the loaded values into it. Changing the signature to return T would ripple through every caller that relies on the out-style object. Assigning properties by hand per type would not scale. I'll use ValueInjecter's `InjectFrom`, which copies properties that match by name and type onto vmStorage. The same change goes into the other `OfflineSerialization` implementation, and both need the `Omu.ValueInjecter` using. I should confirm the package is referenced by both projects.

The trash listing passes patterns like `trash + "*"` to `GetDirectoryNames` and `GetFileNames`, then concatenates each returned entry onto the relative prefix. The store apparently lists a folder rather than matching a wildcard, and it returns full paths. So the joined path ends up as the prefix glued to an absolute path. I'll pass the plain folder path and join only `Path.GetFileName` of each directory and file. Then `GetFileInfo` receives `PATH_CORBEILLE/table/file` as intended. If an entry ever came back with a trailing separator, `GetFileName` would yield an empty string, which is probably not the case here but is worth keeping in mind.

Log files are fetched with `store.GetFileNames("*.log")`, which has the same pattern problem. I'll enumerate with `Directory.GetFiles(FileSystem.AppDataDirectory, "*.log")` in both `GetLogFiles` and `DeleteLogFiles`. Those results are absolute paths, and they now flow into `GetFileInfo` and `store.DeleteFile`. I still need to check that both accept an absolute path and not only one relative to the store.

The test should pin down all three behaviours. After a new visit version is created, deserializing its id into a fresh `Visite` must give `VisiVersion` 2, which proves the copy happens. After deleting the visit, `GetFilesInTrash` should return exactly the two version files. After writing an empty `glam.log` into the app data directory, `GetLogFiles` should return a single entry.